The default shortcut table still has trailing comments that point at old bug numbers: "bug 5376 (==4732)" on the Ctrl+P bindings for ORDERS_WORKLIST and QUEUES, and "bug#3779" on the PATIENT_LOOKUP Ctrl+Shift+S binding. Nobody reading the code can look those references up, so they explain nothing and make a reader wonder whether the bindings are temporary. I want those tracker tags gone so the table reads clean. The explanatory comments about per-group key meanings should stay, and every default binding should stay exactly as it is now.

The method builds defShortcutList with RISAppShortcut entries. Each entry pairs a ShortcutGroup, a ShortcutAction and a key string. Three of those entries carry trailing references to bug numbers. Two are "bug 5376 (==4732)": one on ORDERS_WORKLIST mapping Ctrl+P to MODALITY_PRINT_PREVIEW, and one on QUEUES mapping Ctrl+P to MODALITY_PRINT. The third is "bug#3779" on PATIENT_LOOKUP mapping Ctrl+Shift+S to RECONCILE_IMAGES. These comments add nothing. That Ctrl+P differs per group is already stated in prose just above the ORDERS_WORKLIST Ctrl+P binding, which says Ctrl+P means a different action in PATIENT and QUEUES. The F11/F12 note in QUEUES already covers that group. A bare ticket number only tells a reader that something was once filed, and that point has no value any more.

I could replace each tag with a fuller explanation instead of deleting it. I don't think that is needed. The nearby block comments already carry the reasoning a maintainer needs. I also can't honestly reconstruct what those tickets were about, and guessing would be worse than saying nothing. So I delete only the trailing fragments. I leave the arguments, ordering and surrounding comments untouched.

The edge case that matters is that behaviour must not move. I change only comment text, never the key strings "Ctrl+P" and "Ctrl+Shift+S" and never the enum values, so the built list should be identical. I need to be careful not to touch the line-ending semicolons or collapse adjacent lines while editing. One detail is worth noting: Ctrl+Shift+S is also the ORDERS_WORKLIST key for CHECK_IN_ORDERS. That per-group reuse is the design this table encodes, and it stays as is.

This same cleanup of ticket references is happening elsewhere in the codebase. In the ExplorerBarWork navigation code, a "CR 01348 [de292885]" prefix is dropped from a comment while its description is kept. I follow the same convention here. I should probably search this file for other "bug" tags and clean them too. That search needs a look rather than an assumption. Code that reads these comments at runtime would be unusual, and nothing else should need to change.

No new behaviour needs testing. Still, a test that pins the default table would guard this edit. It should build the defaults and assert three bindings: ORDERS_WORKLIST maps Ctrl+P to MODALITY_PRINT_PREVIEW, QUEUES maps Ctrl+P to MODALITY_PRINT, and PATIENT_LOOKUP maps Ctrl+Shift+S to RECONCILE_IMAGES. It should also check that the total count of entries is unchanged. That confirms this stays a comment-only change.